The level tests cover health, mana and seasons, but the fox's melee has no coverage at all. We need tests for the basic melee hit, the knockback after a special attack, and the stomp landing. The basic hit should switch the hit zone on briefly, deal the bayonet damage once, block the walk attack while it lasts, and then restore everything. A special attack that leaves an enemy alive should push the fox back. A stomp that ends on the ground should play its sound, spawn its effect and shake the camera for a short time. The fixture also needs a way to set up save data such as upgrades before the level loads, so tests stop repeating the level setup by hand.

Right now the first level test builds its level by hand. It boots, sets HeartUpgrade and ManaUpgrade, then lays ground, player, seasons, level manager and HUD one at a time and steps once. It has to do this because the upgrades must be set after the boot and before the player loads, and the fixture's Level() offers no hook for that. The melee tests need the same kind of setup for BayonetUpgrade, so copying that block again would be the wrong choice.

So Level gets an optional Action that runs right after Boot(), which is where the game sets up save data. The first test turns into a one-liner with a lambda that sets both upgrades. I'm accepting one small difference here. The hand-built version laid only one ground, while Level also lays the season B ground on layer 25 and a checkpoint. For a health and mana assertion that shouldn't matter, but if the test starts failing, that is the first thing I'd check.

The basic melee test presses Return and checks, after one step, that the CharacterMelee's MeleeCollider is active, that BehaviorState.MeleeAttacking is set, and that LevelManager.EnabledWalkAttack is off. On the next step the target placed by LevelFixture.Target at x 1.5 should be down to 80 and the collider should be off again. Thirty more steps must leave the health at 80, which pins down "hits once" rather than once per frame of overlap, and must bring the attack state and the walk attack back. The 80 depends on how the target's initial health and the bayonet damage at upgrade 2 are set up, so I need to confirm those values before trusting the number.

For knockback I switch the weapon's Type to SpinAttack and build an enemy by hand on the Enemies layer, with a box collider and a CDralaviaHealthEnemy at 50. That leaves the enemy alive at 40 after one tap. The assertions are that the CorgiController's Speed.x goes negative straight away and that after ten steps the fox has really moved, past x -0.3. Checking both catches a force that gets set and then cancelled before it moves anything. Putting the enemy to the right of a player who faces right makes the expected sign clear.

The stomp test needs cameras, so the fixture gains Cameras(). It creates a CameraTransition object and a camera manager with CameraA, CameraB and a PostProcessor child that carries CPixelPostProcessor and CCameraShakeController, since the shake lives on that object. I step once so everything starts, then tap Return, force the animator into "Fox_stomp" and confirm IsStompAttack(). Then I go back to "Fox_idle", so the stomp's end is seen while the fox is on the ground. At that point sfx_ply_melee_stomp_hit_00 should be playing and a StompEffect(Clone) should be a child of the player.

The shake is checked from two sides. One step later the post processor's local position is off zero, and after 31 more steps it is back at exactly zero. That catches a shake that never starts and one that never settles. The frame counts are estimates from the shake's duration, and they are probably the brittle part if the timing changes.